This file still compiles against the old LANNEZO3 namespace, which is being retired across the solution. The shared core library now exposes the same types under MEKM3, and other files, such as the alarm, polling and driver-interface classes, are moving to it as well. Until this file follows, the project cannot build against the renamed library. This file resolves the interval-timer, electrolyte, power-on and evaluation log actions by their qualified enum names. Those lookups need to keep resolving to the same values, so the last-log reconstruction behaves exactly as it does today.

The file opens with a using for LANNEZO3, and every reference to the log action enum is fully qualified as LANNEZO3.LogActions. Those references sit in the block that rebuilds the last-log state for a module. For drive types 3 and 4 it asks taDxLog for the most recent entry before a date with the Api interval-timer reset or start actions; otherwise it uses the Send variants. Later it skips power-on reconstruction for Send timer entries. It looks up the previous entry among eight actions: ElectrolytEngine, EffTest, EffPrepare, ElectrolytBlock, ElectrolytGarage, PowerOnNT, SetupNT and CrashReboot. It also checks EvalSwitchOn/Off and EvalConverterOn/Off between a login (LogIO) entry and the current row.

The need comes from a namespace rename across the solution. The other files moving in the same effort show LANNEZO3 becoming MEKM3, LANNEZO3.Language becoming MEKM3.Language, and LannezoTranslator becoming MekmTranslator. Classes such as LannezoDx, LannezoDa and LannezoDerror become MekmDx, MekmDa and MekmDerror. Once the old namespace is gone, every qualified LANNEZO3.LogActions reference here stops compiling, and so does the using directive.

I could drop the qualifier and lean on the using directive, since LogActions would then resolve unqualified. I would rather keep the qualified form and just swap the prefix. These lines are long, argument-heavy calls, and the explicit namespace makes it obvious which enum is meant. Keeping the shape identical also keeps the change a pure rename that is easy to review. So I replace LANNEZO3 with MEKM3 in the using and in every qualified reference, and touch nothing else: no logic, no casts, no ordering.

The cast types are an edge case worth preserving. The interval-timer lookups cast to short, while the other comparisons and queries cast to int. I keep each cast as it is. The switch on LogTable[0].LogAction uses the enum members as constant case labels, so they must still be compile-time constants under the new namespace. If MEKM3.LogActions is the same enum moved, that holds. I assume the member names and underlying values are unchanged, but I still need to confirm that in the library. Renumbering would silently change which log rows the taDxLog queries match, and the compiler would not catch it.

Beyond this file, I need to check that no other file in the project still refers to LANNEZO3, or the build will break elsewhere. The project reference itself may also need pointing at the renamed assembly. Some Lannezo-prefixed names elsewhere survive for now, such as LannezoBackgroundServiceErrorEventArgs and LannezoError.SourceCompanyTypes.LANNEZO. I leave those alone. This file does not use them, and whether they move is a separate question.

For testing, the main guarantee is that the project compiles with no remaining LANNEZO3 references. Beyond that, a regression check on the last-log reconstruction would pin behaviour down. It should take a module with drive type 3 or 4 and one with another drive type, seed DxLog rows with interval-timer, electrolyte (ElectrolytGarage versus ElectrolytEngine), login and evaluation switch entries, and assert that LastElektrolytLow, LastElektrolytLowPower, LastPowerOn, LastLogin, LastEvent1On and LastEvent2On come out the same as before the rename. An additional assertion that the MEKM3.LogActions values match the ones the stored DxLog rows hold would catch any renumbering.